The code that builds the accessories and material rows for a system no longer matches the rest of the project. It tags each row with a group-order value and decides whether to list group wires, but the group-order names and the heat-recovery check it uses are not the ones the project defines now. Related temperature-type names in the indoor-unit form have the same problem. The code should compile again and produce the same rows in the same order, with group wires still listed only for heat-recovery (three-pipe) systems that have a group-wire length.

Each block in this file adds a row to `resultTable` and sets `GroupOrderColumnName` to a `GroupOrder` value, probably so the rows can later be sorted into sections. The values it uses now are `BranchKit`, `Sensor`, `IndoorPanel`, `FSMAdaptor`, `ControlWires`, `GroupWires`, `DrainBallValve`, `Controller` and `T10BackUpAgent`. The enum the project actually uses names these categories `Branch`, `RemoteSensor`, `Panel`, `InterfaceAdaptor`, `ControlWire`, `GroupWire`, `BallValve`, `SystemController` and `T10`. The group-wire block also tests `system.SystemType == SystemType.HeatRecovery`, where the system object exposes heat recovery through its `threePipe` flag. So the problem is naming: every reference has to point at the member that means the same category.

I map each one by meaning. Both branch blocks, the standalone one and the one inside the per-system loop, go to `Branch`. Remote sensor groups go to `RemoteSensor`. The indoor panel rows, whose type text is translation 625, go to `Panel`. The FSM interface adaptor row, already described by `sa.txt.InterfaceAdaptor`, goes to `InterfaceAdaptor`. Control and group wires become singular. The ball-valve row goes to `BallValve`, system controllers to `SystemController`, and the CZ-T10 row to `T10`. Nothing else in these blocks changes: the translated strings, the `{0:N2}` wire-length formatting, the null checks on `ControlWiresLength` and `GroupWiresLength`, and the code-column logic that prefers `branchRef.branchModelID` all stay as they are.

I could add the old names back to the enum as aliases, or add a `SystemType` property that wraps `threePipe`. I don't want to. Aliases would leave two names for one section, and the next reader would have to wonder whether they sort the same way. A wrapper property would bring back a second way to ask the same question. Pointing the code at the existing names keeps one vocabulary.

The condition needs real care. `system.threePipe && system.GroupWiresLength != null` only matches the old intent if `threePipe` is true exactly for heat-recovery systems. That is probably so, because three-pipe is how heat recovery works in these systems, but I still need to look at where `threePipe` is set. A system flagged three-pipe for some other reason would suddenly get a group-wire row. The comment above the block still says group wires are listed only for heat-recovery systems, and it stays accurate under that reading. The ordering also depends on the renamed members keeping the same relative positions. If `Panel` or `InterfaceAdaptor` sit somewhere else in the enum than the old names expected, the sections will come out in a different order even though the code compiles. I should check the declaration order.

The same sweep reaches other places. In the indoor-unit form, the temperature link handlers and `ShowTemperatures` switch from `WinterIndoor` and `SummerIndoorWet` style names to `HeatingIndoorDb`, `CoolingIndoorWb` and so on. The rules there stay the same: indoor dry-bulb values go to the conditions tab unless fresh air is used, indoor wet-bulb always goes there, and the Rooms-or-Design choice is unchanged. One file also needs a `MathUtils` alias to resolve `LanriDor.Classes.MathUtils` unambiguously. Once everything is done, a full build should turn up any remaining references to the old names.

A test should build the table for one heat-recovery system and one non-heat-recovery system, each with branches, sensors, panels, an FSM adaptor, wire lengths, ball valves, controllers and T10 controllers. It should assert each row's `GroupOrderColumnName` value and the final sorted order. It should also check that the group-wire row appears only for the three-pipe system, and only when `GroupWiresLength` is not null.